The channel-parsing loops in the sprite tile loader call their index `y`, though they walk a flat run of pixels and not rows. The same loader sits next to code that talks about rows and Y flips, so the name wrongly suggests a row coordinate. Related names elsewhere are also off: a single tile called `newTiles`, and a frame's tile called `hugeTile`. The naming should say what each value is. Behavior must stay exactly the same.

In the tile load code, each of the hue, shade, mask and alpha branches loops from 0 to `pixs` with a counter named `y`. It uses that counter both to index the character in `childNode.Value` and to index the flat `_pixelData` array. The comment above says the data is one character per pixel in row order. So the counter is a linear pixel index, not a Y coordinate. The name is misleading, especially since the texture generator nearby does real Y math, flipping `worldY` against the tile height. Renaming the counter to `i` in all four loops says what it is.

I'm keeping this a pure rename. Every loop bound, every TryParse call, the hue+1 offset and the comparison with '1' for alpha stay as they are. A value shorter than `pixs` still throws, and a character that doesn't parse still gives 0. I thought about folding the four loops into one shared helper, since their shapes match. But hue and alpha each do something different with the character, and a refactor like that would mix a behavior risk into what should be a naming cleanup.

The same cleanup applies to two other files. In the layer loader, `newTiles` holds one `SpriteTile`, so it becomes `newTile`. In the texture generator, `hugeTile` is just the frame's tile, so it becomes `tile`. Neither changes logic. A test could load a small tile XML with known hue, shade, mask and alpha strings. It would then confirm each pixel's values and the layer's width and height, to show that loading comes out the same after the rename.